The foreach loops that measure the widest path and that put directories ahead of files are hard to read. Each copies the loop variable into a separately declared local, and some statements are packed onto one line. I want these loops cleaned up with no change in behaviour, so the code is easier to maintain.

In the width loop, a `string pathName` is declared outside the loop and assigned from `path` on every pass. The assignment to `label.Text` and the read of `label.PreferredWidth` sit on that same crowded line. The sorting routine works the same way: it declares `string path`, names the loop variables `path1` and `path2`, and copies each into `path` before using it. These copies do nothing. Nothing reads `pathName` or `path` after its loop, so the only effect is noise and a variable name that changes meaning inside the method.

I'll iterate directly as `foreach (string path in ...)` in both loops and drop the outer locals. Reusing the name `path` in two sibling loops is legal C#, because each loop has its own scope. I'll split the crowded statements onto separate lines. Behaviour must stay identical: directories still come before non-directories, and `maxWidth` still holds the largest `PreferredWidth`. A test can pin that down by checking the ordering and the maximum for a mixed list of paths. The same copy-the-loop-variable pattern probably exists in other files and is worth a look there too.